On Linux under Mono, clicking the form's Help button does not open the Torisetsu.pdf manual that ships beside the program. No viewer appears. The button should open the manual in the system's default document viewer, as it already does on Windows.

Right now Main_HelpButtonClicked builds the path to Torisetsu.pdf next to the program and passes it straight to Process.Start. That relies on shell execution to pick a viewer. On Windows this works. Under Mono on Unix, Process.Start finds xdg-open for a document but never actually starts it, so nothing opens. Any exception is caught and shown in a MessageBox.

I'll compute the manual path once. When Environment.OSVersion.Platform is PlatformID.Unix, I'll start xdg-open explicitly with the path as its argument, wrapped in quotes so a program folder with spaces still arrives as a single argument. Otherwise I'll keep the plain Process.Start call. This is narrower than rewriting the Windows path, and the existing try/catch still reports failures. A test should put a fake xdg-open first on PATH that records its first argument, raise the help click, and check that the recorded path is the Torisetsu.pdf beside the assembly and that this file exists.